When a cover image is recorded for a stock item, the stored cover holds only the URL, hash and size. Nobody can tell who set a cover or when. Covers should carry the acting user and the time they were recorded, for auditing and history.

Right now `Record` builds an `ItemCover` from the item id and the upload's `Url`, `Sha256` and `Bytes`, then runs it through `SessionCommands.Do` with `s.Covers.SetCover`. Nothing about the actor or the time reaches the row, so a later reader of `s.Kernel.Covers.Of(item.Id)` cannot attribute the cover. I will extend `ItemCover` with a user id and a timestamp and fill them in here from the session. For the user I take `s.CurrentUser?.UserId` and fall back to an empty string when no user is signed in, so system or background calls still record without throwing. For the time I use `s.Clock.UtcNow` rather than the system clock, so tests can fix it.

Other places probably construct `ItemCover` too, such as tests, persistence mapping or the kernel store, and they have to supply the new fields. The storage schema may also need columns for them, and I still need to check that. A test should record a cover with a fixed clock and a known user, then read it back and assert both values. A second test should cover the no-user case and expect the empty string.